In the settings view model, the setters for Unit, Speed and DefaultFactor and the power selection all hand property names to one shared helper. That helper both raises the change notifications and saves the settings. This makes it hard to see what each setter notifies. Each setter should say plainly which properties it notifies, and saving should be a step of its own, with no change in behaviour.

Today, each setter writes to Setting and then calls SettingChanged with a list of nameof strings. The helper loops over those names calling RaisePropertyChanged, then fires DeviceManager.Instance.SaveSettings() with a discard. The notifications are hidden inside a params array, and the helper does two jobs. I want each setter to raise its own notifications with the expression form, RaisePropertyChanged(() => X), so a reader sees them at the call site. SettingChanged then shrinks to a parameterless method that only saves. I also drop the discard on the SaveSettings call. I still need to check what SaveSettings returns, so that a returned task isn't ignored in a way that would now draw a warning.

The order must stay the same: notifications first, then the save. The set of names must match exactly. DefaultFactor still raises itself plus IsFactorNone, IsFactorStandard and IsFactorEDF. SetPower still raises only IsLowPower and IsHighPower, and as before there is no Power notification. Because the helper's signature changes, I need to find every caller in the file and update it, including any not covered here, or the build breaks. A test should set each property and check that exactly the expected names are raised and that the settings are saved once per change.